Cloud leaderboard and top-qualifying exports put some drivers in the wrong place. Within a class, the leaderboard's driver order does not always follow the seeding position, so list position and overall_qualifying_position disagree. Each class's top-qualifying list should contain the drivers registered in that class, but today it does not always. Both should reflect true seeding and registration.

When the helper builds each leaderboard class, it writes that class's EventSeedingViewModel items sorted by SortOrder. The comment above that loop depends on the list position matching overall_qualifying_position. SortOrder is probably not the seeding position itself, so the order can drift from the position that the seeding view model carries. I want to sort by SortPosition. I am not adding a separate position counter, because the comment's contract is that list order is the seeding order. If SortPosition can be null, nulls would sort first, so that still needs a look. For the top-qualifying list, each EventEstimatedPositionViewModel is matched to a class through its RaceClassLID. That is probably the class of the race the result came from, not the class the driver registered in. The setting's RaceClassLID should be compared with EventRegistrationRaceClassLID instead.

A test should seed a class where SortOrder and SortPosition disagree, and check that the written order follows SortPosition. It should also include an estimated position whose RaceClassLID differs from its registration class, and check that the entry lands only in the registered class's list.